View models built with the parameterless ViewModelBase constructor never get a tracking service or a local storage service. Both stay null, so any tracking or local-storage call on those view models can fail. This path should be as fully usable as the injected one.

The parameterless ViewModelBase constructor resolves its dependencies from Mvx.IoCProvider. It fetches platformService, settingsService, websiteService and others, then subscribes to cartLineService.OnIsAddingToCartSlowChange. The doc comment admits that localStorageService and trackingService are not resolved there and stay null. So any subclass built through this path that tracks an event or reads local storage probably hits a null reference. Guarding every use with null checks would hide the gap and silently drop tracking. The constructor already resolves its other services the same way, so I'll resolve ITrackingService and ILocalStorageService beside them and drop the caveat from the comment.

One risk remains. If either interface isn't registered in some host or test container, Resolve will throw where before the field just stayed null. That registration still needs a look. A test should build a view model through the parameterless constructor with both services registered and assert that both fields are non-null.